After a control with this designer is deleted in the designer, its handler stays subscribed to the host's component change service. Later edits to other components, such as a transform, still reach the removed control's designer. Disposing the designer should fully detach it from change notifications.

Right now Dispose calls base.Dispose(disposing) first. Only after that, when disposing is true, does it clear _verbs, fetch the IComponentChangeService through GetService and unhook service_ComponentChanged. The summary comment assumes GetService still answers once the base dispose has run. It probably doesn't, because the base dispose lets go of the component. So the service lookup finds nothing, the unhook is skipped, and the handler stays attached to a host that outlives the control. The fix is to do our own cleanup first and call base.Dispose(disposing) last, keeping the "always call base" comment. The summary also needs rewriting to describe the new order. I'd rather fix the order than cache the service in a field, since the lookup is fine as long as it runs while the component is still sited.

For a test, create a button in a design host and add a GammaTransform component. Destroy the button, then raise OnComponentChanged for the transform. That call must not reach the disposed designer or throw.